The chart setup's helper that computes the auto grid interval from the maximum and minimum limits is spelled "GetUintsFromLimit", a typo for "Units". The misspelling is confusing to read and to search for. It should be spelled correctly everywhere it is declared, called, or mentioned in comments.

The setup class in the Ctrl namespace declares the method as GetUintsFromLimit. It returns the absolute difference of maximum and minimum divided by MajorGridDivision. The name reads like "unsigned ints", but the method returns a double interval in chart units, so the name misleads. In this dialog, when IntervalSetup.IsAuto is set, the call is rounded to DecimalPlace with MidpointRounding.AwayFromZero and clamped to ManualRange before ValueChanged fires. The other dialog file uses the same call when it merges the monitor range, and it also names the method in a comment.

I'm renaming the method to GetUnitsFromLimit rather than adding a correctly spelled wrapper next to the old name. A wrapper would leave two names that do the same thing. Because this is a rename only, every call site has to change with it: the one here, the two in the merge path, and the comment. I still need to search the whole project for any other callers or reflection-based uses. Behaviour stays the same, so the existing interval-rounding tests only need the new name. No new assertions are needed.